Several test classes each carry their own identical copies of small helpers: checking whether a named object is active, reading a label's text, reading an int pref, capturing console output, and loading an achievement file. The copies can drift apart. Each helper should be defined once and shared by every test class built on the common Game base.

MainTests, GameTests and GameOverTests all derive from the abstract Game class, which already offers Find<T>. Each of them also declares its own private static copies of Active, Text and Pref. MainTests and GameOverTests both hold a Logged helper that swaps Console.Out for a StringWriter and restores it in a finally block. MainTests and GameTests both have a Load that sets FileUtility.s_FileName and parses the file through SerializeJsonUtility.JsonToClasseList<Achievement>. The bodies match line for line, so a fix made in one copy could easily miss the others.

I'll move all five into Game as protected static methods next to Find, then delete the local copies. I'm not using a separate static utility class, because these helpers go with the Game fixture and the tests call them unqualified. Game needs System.Collections.Generic for List<Achievement>. I keep the behaviour exactly the same, including restoring the console even when run throws. Nothing new needs a test. The existing suites should still compile and pass unchanged, and I should check that no class keeps a same-named copy that would hide the base method.